When an asteroid is destroyed past the left edge of the screen, its bonus score label (for example "+10") is drawn even further left, off screen, so the player never sees it. Edge labels should be pulled back toward the centre and stay visible. A reused label should also start fully opaque.

In updateGUIScore, the comment says labels at or past a horizontal edge are pulled a quarter of their x back toward the centre. The left-edge branch handles positionToBeDrawn.x <= -GameExtensions.cameraWidth, where x is negative, but it computes x + x/4. That makes x more negative and pushes the label outward instead of inward. The fix is x - x/4, which shrinks the magnitude toward zero. I am keeping the quarter-step, branch order and thresholds as they are, not clamping, so the left side matches what the comment describes. Separately, the method sets UIText.color alpha to 1 but leaves colorA untouched. colorA is probably the fade value that later drives the alpha, so a reused label could keep a stale, faded value. I reset colorA to 1 here too.

The shield test in PowerUpTests should cover this. After the existing asteroids, it spawns one more at x = -3, past the left edge, and waits a second. It then asserts that the asteroid is gone and that bonusScoreController.Instance's x lies between 0 and Screen.width. The test is renamed to say the shield stops more than one asteroid.